The naming in the hardware-ID class is inconsistent and misleading. The UUID helper is spelled "GetUuId" while its sibling check is "IsValidUuid". The WMI lookup helper takes parameters called "key" and "item", though they are really a WMI class name and a property name. I want the names tidied so the code reads clearly, with no change in behaviour or in the identifier it produces.

Right now `GetHardwareId` calls `GetUuId`. That method assigns the result of `GetManagementObjectInfo("Win32_ComputerSystemProduct", "UUID")` to a local and then returns it. `GetManagementObjectInfo(key, item)` builds a `select * from {key}` query, walks the results and keeps the value of the property whose `Name` equals `item`. The logic is fine, but the names work against the reader. "key" suggests a dictionary key rather than a WMI class. "item" hides that it is a property name. The odd casing of `GetUuId` clashes with `IsValidUuid` right below it.

I'll rename the method to `GetUuid` and update its single call site in `GetHardwareId`. I'll rename the parameters to `className` and `propertyName` and update both places they are used: the query string and the `Where` filter. I'll also return the lookup directly instead of going through a throwaway local. I'm deliberately not restructuring the WMI access itself, for example narrowing the query or disposing the searcher. That would change behaviour and deserves its own review. Both methods are private static, so nothing outside the class should reference them, though a quick search is cheap. Any test should simply pin down that `GetHardwareId` returns the same value as before the rename.